Several local variables in this file are named for something other than what they hold. That makes the logic hard to follow and easy to misread. The value of project.ECAD_RelItemConfigId is held in a variable called brokenStructures in three places. A configuration name read from a parameter is called containerType, and a variant name is called asm. Anyone reading the registration and missing-part checks, or the configuration and variant gathering, has to work out what these really mean. Each variable should be named for what it holds. Behaviour must not change at all.

Three methods read project.ECAD_RelItemConfigId into a local named brokenStructures: the method that decides between PrepareNewArasItems and fetching linked records, ProjectNotRegistered, and CheckForMissingParts. Each then tests it for emptiness. The comments around those tests already speak of an "empty stored config id", so the name contradicts its own documentation. Nothing there concerns broken structures. In the loops over project.AltProject.DM_Parameters, Utils.GetSubParam(paramVal, "configuration") goes into containerType and Utils.GetSubParam(paramVal, "variant") goes into asm. Those read like a container type and an assembly, when they are a configuration name and a variant name collected into pConfigs and pVariants.

I am only renaming locals: brokenStructures becomes configId, containerType becomes configName, and asm becomes variant. I considered going further, for example reading the property inline and removing the local, or pulling the repeated config-id read into a helper. I am leaving both alone so this stays a pure rename whose equivalence is obvious. That matters most in CheckForMissingParts, which compares with == "" instead of string.IsNullOrEmpty. A null config id would fall past that early return, while the other two methods treat null as empty. I am not touching that difference here; it may deserve its own look later.

Because the names are method-scoped, I need to make sure none of them collides with an existing local, parameter or field. Inside the variant loop, variant must not shadow anything already declared in that method, and configName must be free in the configuration method. The compiler will report a conflict with a local or parameter if there is one, but not with a field. The other files involved get the same treatment: misleading locals such as passwordHash holding a plain password, lockedParts2 holding differing parts, and i1 or rq for CAD files and result paths are renamed to match their contents.

No new test logic is needed. The existing behaviour should be pinned down. An empty config id leads to PrepareNewArasItems, counts as not registered when PLMIsNew, and makes CheckForMissingParts return true. Configuration and variant names gathered from parameters are deduplicated and filtered the same way as before.